Creating a new exam in the client does nothing on the server. The window adds a row for the exam, but the upload call always reports failure and never sends anything. The exam never reaches the server, has no server id, and cannot be found in the exam list or opened for its grade and course detail. The new row is also numbered one lower than it should be. Creating an exam should store it on the server and give the local exam the id the server assigns. Failures should return false and be logged, not thrown.

Right now `UploadNewExam(ExamItem)` is a stub that returns false and makes no request. The window that creates exams already calls `Proxy.UploadNewExam(examItem)` after it appends a new `ExamInfoViewModel` to `ExamInfoList`. So the user sees a row, but the server never learns about the exam. The local `ExamItem` also has no `ID`, and an ID is what any later detail lookup has to key on.

The server has a create endpoint under `cjfx/commonPortFroClient/createExam.do`, so I'll expose it next to the other URLs in `MainConstantConfig`. I'll build the request the same way the other calls in this class probably do. That means a `Hashtable` of form fields, `_httpitem.ResultType` set to string, and a call to `_httphelper.PostHtml`. The fields are the ones the create window fills in: KSMC, KSLB, KSSJ, XN, XQ and KSNJNAME. A status other than OK means failure.

The reply is the created exam, so I'll deserialize it with `JavaScriptSerializer` into an `ExamItem` and copy its `ID` onto the caller's `examItem`. Because the view model holds that same object, the row in the list gets the id too.

I could just return true on a 200 and fetch the exam list again, then find the new exam by name. The sample listing in `testStr1` shows why that is fragile. Names repeat there (two exams are called "111"), so matching by name cannot tell duplicates apart. Reading the id straight from the create response is exact and costs no extra round trip.

Edge cases: if the body does not parse, the object is null, or the ID is empty, I return false instead of pretending it worked. The sample JSON uses lowercase keys such as "id" and "ksmc" while the properties are upper case. The serializer probably matches these without regard to case, and the test will confirm whether it does. The grade string from the window ends with a full-width "；". I am not changing that here, but the test expects the detail to report "初中-1年级", so the server's handling of that separator is worth watching. Any exception from the HTTP helper or the serializer is caught and logged to "Remote_Log" with a 上传新建考试失败 message, and the method returns false. That matches the existing expectation in `FailuresGiveFalseAndNoThrow` that failures give false and do not throw.

Alongside this I'll fix the numbering in the window. The list is numbered from 1, so the new view model should get `ExamInfoList.Count + 1`, not `Count`. How the window reacts when the upload returns false still needs a look. The test should sign in and upload an exam with the window's field values. It should then assert true and a non-empty `ID`, fetch `GetExamInformation`, and find exactly one listed exam with that id and the same KSMC. Finally it should call `GetDetalExacInformation` on it and check there is a single grade named "初中-1年级" that has a 数学 course.